The Hefei member home page caches its top-sections data under the same generic key other home pages probably use, so it can show the wrong site's news. The Hefei page, and the site-root redirect to it when the association type is Hefei, also need test coverage.

Today HfMember's page loads `bllNews.HfGetTopAll()` and caches it for five minutes under "indexData". Other home pages probably use that same key. If so, whichever page fills the cache first decides what the other shows. The repeaters read tables 0 to 9 by position, so a foreign DataSet would put the wrong news in the Hefei sections. I'm giving the Hefei cache its own key, "HfindexData", rather than sharing one DataSet, because the result sets differ.

To test the redirect, the portal test helpers need a way to switch the association type, which lives in System_ParamValue at ParamTypeID 10403015, ParamValueID '1'. The helper will read the current value, update it, and return the old one so the test can restore it in a finally block. If the row's value is null, Convert.ToString gives an empty string, so restoring may not be exact. That is probably fine but still needs a look. The test should pin two things: the Hefei sections render the added news, and with type "10" Default.aspx redirects to a location ending in /HfMember/Default.aspx.